The grave-whack drag-prompt scripts write every Unity type in full, such as UnityEngine.Vector3, UnityEngine.Quaternion and UnityEngine.MonoBehaviour. This makes them noisy and unlike the rest of our Unity code. The direction prompt script and its helper should read the normal way, with short type names. Nothing about the prompts' behaviour, rotation, positioning or depth handling should change.

Today GraveWhackDirection only imports System.Collections.Generic, so it spells out UnityEngine in several places. It does so for the base class, for the Quaternion.AngleAxis call that rotates the arrow about the z axis, and for the Vector3 in SetZLayer and in the SetPosition parameter. GraveWhackHelper does the same for GameObject, Object.Destroy, Object.Instantiate and the Random.Range rolls. Nothing is broken. The long names just make the arrow rotation and z-layer logic harder to scan. I'll add a using UnityEngine directive to both files and shorten every qualified name in them. I'm not adding an alias or importing only selected types, because the whole namespace is what our other Unity scripts use.

The one risk is name clashes. Object and Random also exist in System, and the helper now relies on them resolving to the Unity versions. Neither file imports System itself, only System.Collections.Generic in the direction script, so the short names bind to UnityEngine. Anyone who later adds using System will have to qualify those calls again. SetPosition keeps its Vector3 parameter type, so callers passing GetTopSpritePosition() need no change. There's no new behaviour to test. The check is that both files compile without ambiguous references, and that a prompt still points right, up, left or down and sits at its own depth over the station.